In the pot tap interaction, some local names mislead the reader. The flag that picks which trajectory spline an ingredient follows is called `second`, yet it is true when the first spline, `trajectorySpline`, is used. The value that `FlyUpdate` returns is just called `flyUpdate`. A throwaway local holds the jump rotation before it is assigned to `spinQuaternion`. Anyone reading the code can misjudge which spline an ingredient takes. The names should say what the values mean, with behaviour left exactly as it is.

Right now the update loop and `OnTouchStart` each compute `bool second = index % 2 == 0` and use it to choose `trajectorySpline` when it is true and `trajectorySpline2` otherwise. The nearby comment says even indices use the first spline, so the code is correct and only the name is inverted. I'll rename the flag `useFirstSpline` in both places. That way the two matching sites still read alike, as the comment requires, and the condition says what it does. I'm keeping the expression and the branch order as they are rather than flipping them to make `second` true. Flipping would mean touching logic in two places that must stay in sync, all for the sake of a name.

The value from `stewIngr.FlyUpdate()` is passed to `GetPoint`, so it is a position along the spline. I'll call it `flyTime` instead of naming it after the method. In the pot jump, the `rot` quaternion is only assigned to `spinQuaternion` right after the comment about combining tilt and spin. I'll inline `Quaternion.AngleAxis(rotAngle, Vector3.forward)` into that assignment and drop the temporary. The comment stays right above the line it explains.

No behaviour changes. The pool index parity, the modulo advance of `_currentPoolIndex`, and the empty-pool caveat all stay the same. Other components are getting the same kind of rename at the same time. A test isn't really needed. If one is wanted, it should check that even pool slots start at `trajectorySpline.GetPoint(0)` and odd slots at `trajectorySpline2.GetPoint(0)`, the same as before.